Several test classes in the Braingame test suite carry their own private copy of the same small helper that finds a scene object by name and returns one of its components. Some also copy a state lookup on WS_ControlCenter and the cleanup that deletes the *.profile files. The copies are identical, so a fix or change to any of them has to be made in every class. Tests should share one helper from the common game-run harness that they already use, and each test should keep its behaviour and its assertions exactly as they are.

This test class declares a private static Find<T>. It calls GameObject.Find on a name, then GetComponent(typeof(T)), and casts the result. EventMgr() goes through it, and the dialogue and whitespace tests use it too. They read GetSBubbleCnt() on "Robo" and "Prof", m_eCharacterState on "Prof", and GetState() on WS_ControlCenter. ChainTests has the same Find. The statistics tests and ProfileJobTests have it as well, along with a State() wrapper and a loop that deletes *.profile files from a "Profiles" folder under HelperFunctions.GetCurrentDirectory(). ProfileJobTests also keeps its own NewProcess.

The cause is plain duplication. Every test class grew its own copy of the same lookup, and the copies can only drift apart. Every one of these classes already calls GameRun.Start and GameRun.Play, so GameRun is the natural home for scene lookups. The plan is to give it Find<T>, State(), Texts, ProfileFolder, DeleteProfiles and NewProcess. Then each class calls GameRun.Find directly.

I could have kept a one-line private Find in each class that forwards to GameRun. That would shrink this file's change to the deleted method body. But it would leave a small copy in every class, and it would hide where the lookup really lives. The wrapper EventMgr() is worth keeping here, because it names something the class uses many times. Find has no such reason to stay, so I am replacing each call with GameRun.Find. I am not adding a State() wrapper in this file. The WS_ControlCenter reads appear only a few times here, so I leave them as full GameRun.Find calls. In other classes GameRun.State() can take over.

The shared Find has to behave exactly like the removed one, with the same lookup and the same cast. A missing object then still throws as before, a null reference out of GameObject.Find, and doesn't quietly return null. Timing matters in the dialogue test. It reads iRoboBubbles between two Play calls, before the second "wait 1". That read must stay where it is so the test still checks 0 bubbles before the question and 1 after. The same holds for eScience, which is read right after clicking EnterScienceInfo. Profile cleanup moves into DeleteProfiles and the folder path into ProfileFolder. ProfileJobTests needs its settings.txt path built from ProfileFolder so that it still points at the same place.

Beyond this file, GameRun gets the new static members, and ChainTests, the statistics/trophy tests and ProfileJobTests drop their local copies. ChainTests' Texts moves too, and it still needs a check that no other class uses a local version. The System.Reflection using in ProfileJobTests is probably only there for NewProcess, so it can go once that method moves. Any other test class with its own Find should still get a look so it can switch over.

No new test is needed. The existing facts pin down the behaviour: the bubble counts, CS_OCCUPIED, WS_IDLE, WS_SCI_BG and WS_SINGLE_GAME, and the daily-test chain. The refactor is right if they all pass unchanged, including the Dispose cleanup that leaves no *.profile files between tests.